GameContext exposes its camera, logging and messaging through several different spellings. Some are lowercase getters, some are bare methods, and some names are unclear single letters. Callers therefore read inconsistently. The context's API is now one PascalCase surface, with the camera as a property and loggers returned by GetLogger exposing Log. This feature file must use that surface so it keeps building and matches the rest of the code.

In this file the tap handler turns the mouse point into a world point with GameContext.getMainCamera().ScreenToWorldPoint. It subtracts the level's localPosition and asks SpotManager for the nearest spot. When no spot exists, or when _sys_isPathExist fails in either direction, it logs a Russian debug message through getLogger(LogLevel.debug)?.log and returns. Those old names are going away across the codebase. Other files already read GameContext.MainCamera and call GetLogger(...)?.Log in the same places where they used getMainCamera, camera(), d(), B and A. This file has to follow or it won't compile.

The change here is a mechanical rename. I keep the null-conditional so that a disabled debug logger stays a no-op, and I leave the message text and the early returns untouched. I also add the Entity = Core.Entity alias that the sibling files add, probably because another namespace in scope now exposes an Entity type and the bare name becomes ambiguous. A test should check that an unreachable or blocked tap still returns without moving anything, and that it logs only at debug level.